Saving an entity to its XML file can lose data. The existing file is removed before the new content is written, so if serialization fails partway, the previously saved data is gone. A failed save should leave the old file intact.

Today `persist` checks `FileUtilJN.existsFile(file)` and deletes the file first. It then creates folders when `AppContextProvider.CreateFolders` allows it, and only then calls `XMLSerializerJN.serialize(entity, file)`. The comment already admits the weakness: any exception in serialization means the previous data is already gone. I want to serialize to a sibling path, `file + ".tmp"`, first. Only after that succeeds do I delete the old file and `System.IO.File.Move` the temp file into place. Folder creation stays before serialization, so the temp file's folder exists under the same rules as before.

The delete-then-move still leaves a short window with no target file. I keep the delete because `File.Move` probably won't overwrite an existing destination. `File.Replace` would avoid that window, but it needs the destination to exist, so it would need its own branch. If serialization throws, a stale `.tmp` may be left behind. A later save should overwrite it, but whether `XMLSerializerJN.serialize` overwrites an existing file still needs a look. Tests should force a serialization failure and confirm the original file is unchanged. They should also confirm that a successful save replaces the content and leaves no `.tmp` file.